Several suit (package) screens and the business logic decide how a package counts visits by checking the suit type against a bare 0. Nothing says what 0 means, and the magic number is easy to get wrong. These checks should read against the named suit-type value instead, with no change in behaviour.

In this form, `SuitType == 0` decides two things. It picks the "剩余次数" header for the ProjectCount column. In the double-click path, it also decides whether a project is limited by its own remaining count (PrjCount) or only by the package balance. The same literal 0 appears in sibling forms and in the business class that appends ":1" to `_PropertyString`. I want each of these to compare against `(int)ControlLibs.BaseInputType.SuitType.项目计次`. That keeps the int comparison on `SuitType` and needs no type changes to `_mcsi` or the info objects.

It only stays behaviour-neutral if 项目计次 is 0, so I should confirm that in the enum before switching. The non-zero branches ("已用次数", "循环计次", balance-only checks) stay as else branches, so any other type still takes them. A test should fix that a type-0 package still shows remaining counts and limits per project. A non-zero package should still show used counts and check only the balance.